Restoring a saved window placement crashes when the stored placement text is corrupted, for example when it is not valid Base64 or the decoded text is not valid JSON. In those cases the app should skip the restore and keep the window's current size and position instead of failing at startup.

Right now the restore code decodes placementText with FromBase64String, parses the result, and calls SafeNativeMethods.SetWindowPlacement. Only InvalidOperationException is caught, and the comment says plainly that any other decoding or parsing failure reaches the caller. Bad Base64 probably raises FormatException and malformed JSON raises JsonException, so a damaged settings value can take the app down. I'll add separate catch blocks for FormatException and JsonException. Each one does the same thing as the existing handler: ignore the error and leave the current values alone. I'll also update the comment to match.

I'm not catching Exception as a whole. Narrow catches keep real bugs, such as failures from the native call, visible to the caller. I still need to check which exception the decode helper actually throws. Tests should give non-Base64 input and Base64 that wraps invalid JSON, and confirm both return without throwing and without changing the window placement.